In the commission report, an item whose order was issued outside the searched date range, or that belongs to a package, finds no order, and the code then uses that missing order. Every item should keep its order, so the report no longer fails on such items.

Right now each AuxItensComanda gets its order through comandas.Where(...).FirstOrDefault(). That list holds only the orders loaded for pInicio..pFim, and the item itself was filtered by its own date. An item can pass its date filter while its order does not. This happens when the order was issued before the range, or when the item belongs to a package, and the loaded orders are probably only the plain ones. In those cases it.comanda is null, and the code reads it.comanda just below, so it breaks.

I want to keep the in-memory lookup as the fast path and only fall back to ComandaModel.GetComandaById(it.comanda_id) when it misses. Widening the date range of the bulk query would load far more orders and still would not cover packages. One risk: the fallback queries once per missing item. If a missing id really does not exist, GetComandaById may still return null, and I need to check what it does in that case.

The view's pay action now reruns the generic process instead of only the search, so the refreshed list comes through the same path. A test should cover an item dated inside the range whose order is issued before pInicio, plus a package item, and check that both carry their order.